The password dialog sets its Run_SW result in three separate places, which makes it hard to see what the result is after each way of closing it. I want one clear rule for the flag, with the same outcome for OK, Cancel and the window's close box.

Today frmDialogs_Load sets Run_SW to 1. OK_Btn sets it to 0 on a match and back to 1 otherwise, and Cancel_Btn_Click sets 1 again before closing. The repeats do nothing, because Load has already set 1 and nothing in this form changes it except the success branch. They also suggest that some path needs its own reset. The close box reaches none of the handlers, so it already relies on the value from Load.

I'll keep the single assignment in Load and add a comment saying the flag stays 1 until the success branch clears it. Then I'll drop the Else branch and the assignment in Cancel. I'm choosing this over adding a FormClosing handler that sets the value, because Load already covers every exit path. A test should open the dialog and close it by OK with wrong input, by Cancel, and by the close box, and check that Run_SW is 1 each time and 0 only after the success path. Whoever reads Run_SW after the dialog closes probably needs no change, but I should still check it.